PwmMapping does not answer the deep dirty/clean queries the way the other leaf PLC objects do. Saving, undo and change tracking need it to report and clear its state like the other simple entities, so that edits to a PWM mapping are neither lost nor reported when there are none.

PwmMapping derives from a base PLC object class that offers two levels of change tracking: its own Dirty and LocalDirty flags, and "deep" variants (SetDeepClean, IsDeepDirty, IsLocalDeepDirty, SetLocalDeepClean) meant to cover nested state. For PwmMapping, the inherited or missing deep handling probably does not match what a leaf mapping object needs. The new serial-line leaf objects such as RegisterIoScanner and RegisterIoScannerStatus solve the same need the same way. They make each deep call use the object's own state: SetClean, Dirty, LocalDirty and SetLocalClean. I follow that pattern rather than writing a recursive walk, because a mapping has no child entities whose state would need to be gathered. I still need to confirm that none of its fields hold a tracked BaseEntity.

I also add the IOObjects namespace import next to the existing Enums import, since the file probably references a type from there. I leave Load untouched, so the rule that a source with no output mapping keeps the current mapping still holds.

A test should change a property and check that IsDeepDirty reports true. After SetDeepClean, Dirty should be false. The local pair should behave the same through LocalDirty and SetLocalDeepClean.